The service code around the CAN action queue is full of casts that add nothing. Values read from the pending actions are cast back to the type they already have, and the same pattern appears in neighbouring services. The casts make the send paths harder to read. They could also hide a real type mismatch, because an explicit cast would quietly narrow a value that no longer fits. I want the redundant casts gone, with behaviour unchanged.

Today, when an action such as CAN_GPSCommand, CAN_LegacySendGotoAD or CAN_TLElectricGateRequestEncoderAtIndex is pending, the code reads its data with GetDataOnly or GetDataAndClearActionNeeded. It then wraps the result in a (byte) or (string) cast before passing it to the message service. If those accessors already return the typed value, the casts are pure noise. They are also a liability: a (byte) cast on a value that grew to int would truncate silently instead of failing to compile. Dropping them lets the compiler check that each action carries the type the send method expects. First I need to confirm that the GPS command and the encoder-index actions really hold byte data and the goto-AD action holds a string. If any holds a wider type, removing the cast breaks the build, and that is exactly the signal I want.

The surrounding logic has to stay as it is. The GPS command still uses GetDataOnly and clears the flag only after GPSSendCommand succeeds, so a failed send is retried. The same applies to the legacy goto-AD send. I'm applying the same cleanup in the other services: (double) on byte payloads, (int) on data bytes, an (Enum) cast before ToName, (BaseObjectNonActive) on Swathing, "as SwathLine" after Copy, and (char) on a char conditional. For PercentDone, one operand stays double, so the division is still floating point. A test should check that the exact stored byte or string reaches the message service, and that a failed GPS send leaves the action pending.